The billings list screen shows a back arrow in its action bar but no title that comes from the app's billing configuration. It should show the billing header text defined by the engine, so the screen is labelled consistently with the rest of the configurable billing flow.

Right now OnCreate in this billings list activity sets the layout, enables the home-as-up arrow on SupportActionBar and turns off the points action, but never sets a title. The neighbouring bill screen is moving its pay button label from a hardcoded I18N constant to Engine.Instance.Billing.PaymentButtonName. So billing text is meant to come from the engine's billing settings, and this screen should take its title the same way from Engine.Instance.Billing.Header.

I set SupportActionBar.Title right after enabling the up button, before the recycler view is built, and import BackendLibrary.Backend.EngineFolder. I use the engine value rather than a fixed I18N string so the header follows configuration. Engine.Instance.Billing could be missing or Header empty when the activity starts; I still need to check whether the engine is always loaded at that point. A test should check that the action bar title equals the engine's billing header.